The generated enum serializers write hard-coded integers (0, 1) for each enum member instead of that member's declared value. If an enum such as ActionLinkType is ever renumbered, the wire output silently diverges. Serialization should always emit the enum's actual underlying value.

Right now the serializer for ActionLinkType switches on the enum member and, for LinkToGame and AdsLink, writes the literals 0 and 1 with ProtoWriter.WriteInt32. Any other value reaches ThrowEnumException. The literals are correct only while the enum's numbering matches them. Nothing ties the two together, so editing the enum would leave the serializer writing stale numbers without any error.

I'll write (int)ProtoModels.ActionLinkType.LinkToGame and the AdsLink cast instead, so the value comes from the enum itself. The same fix is needed for HandednessSettings. The member serializer for linkType also needs it: it currently casts to uint and switches on 0U and 1U, and I'll have it switch on the enum members directly. The default branch still throws for undefined values. A test should round-trip each member and check that the written varint equals the member's declared integer, and that an undefined value still throws.